In the test scene setup, every point of interest gets its own map icon animator, and the HUD carries a faction look setter it has no use for. In the game, tapping a POI hides it and shows one shared icon that animates in its place. The scene should match that, so that the main-scene test can drive a real POI tap through the shared icon.

Right now the POI prefab builder calls Fill on a fresh MapIconAnimator for every category. It then links that animator through poi.MapAnimator, adding colorSwapper to objectsToAnimate and setting mainIconRenderer to IconRenderer. According to Game.ShowAnimatedPoi, only the shared icon that stands in for a tapped POI ever animates. Giving every prefab an animator therefore does not match the runtime setup, and it probably confuses whatever lookup finds the current selected map icon. So I restrict the animator to the SecretPoi category and wire it directly. I give it an explicit animationTime of 0.5f, because the test waits on shared.animationTime before checking the alpha. I also drop the FactionLookSetter on gui.hud. The new test checks faction looks through the create-team panel, which keeps its own setter.

The test should tap a real POI's map position. It should then assert that the POI is hidden and that the shared icon's PoiToToggle points back to it at the same position. After the animation, alpha should be 1 and the popup open. A second tap should fade alpha to 0, hide the shared icon and restore the original POI.